Result-code checks across the app compare against raw integers such as 1, 20, 25 and 250. Nobody can tell which server outcome a number means, and a typo or server-side renumbering would break things without notice. The checks should name the outcome they test for, consistently everywhere.

In the player-signing flow, the code branches on response.ResultCode from SignPlayer. When it equals 25, it grays out the link and shows "Listing just expired". When it equals 20, it shows "You already own this player". Inside the else branch, 250 means the price is below the market minimum. Every other caller does the same with bare literals: 1 for success, 0 for failure, 80, 280, 340, 215, 635, 640. The meaning lives only in the popup text next to each check. I want each literal replaced with a named member of the shared ResultCode definition in Sidelines.Shared, for example PlayerIdNotForSale, PlayerIdIsInSquad and PriceInvalid.

This should be a pure rename. Each name has to carry exactly the value the old literal had, or a branch will quietly change behavior. That is the thing to verify, and a test could pin each member to its numeric value. Some files lack the using directive and need the fully qualified Sidelines.Shared.ResultCode.